The touch and pen data types use meaningless member names such as als, alv, alg, ali and A(). That makes every consumer hard to read and easy to get wrong. I want descriptive names (contact id, tip, X/Y, pressure and so on) so the calibration, diagnostics and dump code reads clearly.

In this form's touch handler, each TouchPoint in the trajectory goes to Track using point.als as the id and point.alv != 0 as the down state. The pen handler calls e.A() to get a PenReport and passes report.alg and report.alh as the position and report.ali as the tip. The doc comments in the Measurements types already say what each field means: als is the 1-based contact id, alv is the tip state, amc is the timestamp in 100 µs units, alg and alh are X and Y. Only the names are opaque.

I rename these members at the source to ContactId, Tip, Timestamp, FindContact, X, Y, InRange, Pressure, Barrel, Invert, Eraser and GetReport. I do this rather than adding wrapper properties, which would leave two names for the same field. Because these are public fields and methods, every consumer has to follow: this form, the diagnostics table, the correction-editor dump and the Calibration2 stroke collector. Other callers probably exist too and need a search. Behaviour must stay the same, including the != 0 tip test and the column order of the dump. A build plus a dump compared against the old output should confirm that.